Alarm message, text and help lookups are filed under the general GUI translation module, while the translation modules are being cut down to a few broad groups. Alarm strings should resolve from the same group as the other service-side texts, so their translations stay found.

Today the three alarm helpers build keys of the form Alarm_2_{code}_msg, _txt and _hlp from the integer value of AlarmCodes. Each passes the key to GuiRD.GuiTranslation.Translate with ModuleType.Gui. The project is folding its many fine-grained module categories into a few broad ones: IWCF, Dashboard, Wizard, ErrorCodes and MainApp. The Gui category does not fit that scheme. Alarm texts are the same kind of service-facing strings that the WCF log event translator now looks up under ModuleType.IWCF, so I move all three alarm lookups there too. Giving alarms a dedicated group would work against the consolidation.

The key scheme stays as it is, including the dependence on enum numbering noted in the comments. Only the module argument changes. The translation data probably needs the Alarm_2_* entries to live under IWCF, which I still need to check. Old enum members like Gui may go away once no caller uses them. A test should pick an alarm code and check that message, text and help each resolve to real translations, not miss under IWCF.